The media engine, importer and planners use enum names that no longer match the words the editor uses for the same ideas. For example, a picture track is called Picture, a generated title card is called Generated, and the default fit is called Contain. The editor is gaining a versioned edit-plan manifest, and plan authors and agents will read and write these values. Mismatched names make plans confusing to write and easy to get wrong. Please bring the vocabulary into line across the engine without changing what rendering, validation or inspection actually do.

The engine decides several things from source and track kinds. Export refuses a target path that matches a source's full path, ignoring case, but only for sources whose kind is not SourceKind.Generated. Before rendering, it probes and holds open every used source except generated ones. Validation puts a placeholder ClipAppearance with FitMode.Contain in place when a clip has no appearance, and allows only non-audio sources on TrackKind.Picture tracks. The inspection path rejects generated sources outright. None of these rules is wrong. The problem is that the names differ from the terms used everywhere else.

The need comes from the shared enums being renamed for the plan format: Generated becomes Title, Contain becomes Fit, Picture becomes Video, and the audio track kind becomes Music. Elsewhere AnchorKind becomes CueAnchor, ReviewDecision.Pending becomes Unreviewed, and the inspection kinds become Frame, Video and Audio. The importer's reader deserializes the manifest with EditorAgentSession.Json and refuses unmapped members, so plans probably carry these enum names as text. Aligning them with the editor vocabulary matters for anyone writing a plan by hand. Because the core enum members change, every reference in this file has to move with them, or it will not compile.

I rename the members and update the references rather than add aliases or keep the old names beside new ones. Duplicate enum values would make Enum.IsDefined checks and switch expressions ambiguous. They would also leave two spellings a manifest could use. A mapping layer only at the import boundary would keep two vocabularies alive inside the code, which is exactly the confusion I am trying to end.

The behaviour has to stay identical, so I am replacing one name with another and nothing else. The audio-track rule is written as "track kind is not the picture kind", so renaming the audio kind to Music does not touch it. Sources on non-video tracks must still be Audio or Video. Title sources still skip the fingerprint requirement, the probe loop and original-path protection, and inspection still refuses them. The placeholder appearance only changes its fit-mode name.

Some comments still say "picture layer", and the error text "Place picture on a video layer" already reads well, so I leave the messages alone. Callers see those messages, and they are not part of the rename. Persisted data is a real concern. If projects or session state store enum names as strings, documents saved with Generated or Picture would no longer load, and that needs a look before this ships. The importer, the cue trim planner and the inspection artifacts all switch to the new names too.

Tests should pin down behaviour, not names. A title source should neither be probed nor be treated as protected at export. An audio source on a video track should fail with INVALID_TRACK_CONTENT, and so should an image on a music track. A clip with no appearance should still pass validation. Inspecting a title source should still be refused. A round-trip test should confirm that the new names serialize in the manifest as expected and that the old names are rejected.